The collection helpers in the DataAccess namespace carry cryptic duplicate methods such as tD, tF, tx and to. They sit beside clearly named ones that do the same thing, and callers throughout the data layer use the cryptic forms. This makes the query and connection code hard to read. Each operation should have one clear name, and every caller should use it.

In ItemList, the opaque members duplicate plain ones. to returns Count, just like Size and GetCount. tF(index) matches Get(index). tD builds an ItemEnumerator and has no readable counterpart. The keyed map has the same problem: tx forwards to Put, tF forwards to Get, and tD builds a RecordEnumerator over the keys. I'll delete the pure aliases outright and rename tD to Iterator. The map companion in the other collection file already uses Iterator as the name for walking keys in insertion order, so the naming stays consistent. I'm not adding wrappers for the old names, because keeping them would leave two names per operation, which is exactly what I'm trying to remove.

Removing the aliases breaks every caller. Alias and join setup, connection caching and key-column detection all need to move to Iterator, Get and Put. The same applies to the RecordEnumerator and ObjectList aliases and the StringHelper renames. Other callers probably exist beyond those places, so I'll rely on the compiler to find them. Behaviour shouldn't change. A test should confirm that Get returns default(V) for a missing key, and that Iterator on both collections visits the same elements as before.